The test-case code still uses the old result names: Passed, Failed, NotSupported and Skip. The shared result type now spells these PASS, FAIL, TestNotSupported and SKIPPED. Until every test case is brought in line, the test-case projects will not build against the shared result type, and outcomes cannot be set or checked in one consistent way. Every place in the PPDE test flow and the other test-case classes that sets or compares a result should use the new names. Each step must keep the same pass/fail logic and the same description text as today.

The PPDE flow in this file walks through a chain of dependent steps. It starts with TD_6_2_2_1 and moves through the load steps, the Request_PP_TX and PP_SET checks, the 820 ohm load and the Vr checks. At each point it either calls UpdateTestResult with TestResult.Passed or TestResult.Failed, or compares a step's TestResult against TestResult.Passed to decide what comes next. The outer loop near the end marks unsupported power profiles with TestResult.NotSupported. The other test-case classes follow the same pattern, and one of them also uses TestResult.Skip when CommonHelper.ForceStoptestCase is set.

The need comes from the naming of the result values. The shared result type now uses PASS, FAIL, TestNotSupported and SKIPPED. Every reference to the old member names stops compiling, both in assignments and in equality checks. The fix is a mechanical rename at every use site: Passed becomes PASS, Failed becomes FAIL, NotSupported becomes TestNotSupported and Skip becomes SKIPPED. Nothing else in the control flow moves. The thresholds stay the same, such as the packet counts of at least 10 and at least 40, the 2% load window and the 16 V comparison. The description strings and the timing mapping calls also stay the same.

I considered another route: keeping the old names as aliases with the same underlying values, so existing call sites still compile. I'm not doing that. It would leave two spellings for one outcome, so equality checks like TD_6_2_2_1.TestResult == TestResult.Passed would quietly depend on the alias values staying in sync. It also invites new code to pick either spelling. Because the code uses the members directly everywhere, one consistent rename is simpler to read and review.

The comparisons need the most care, because they decide control flow. TD_6_2_2_1 gates the whole nested block. TD_6_2_2_12 and TD_6_2_2_13 are checked after their loops to decide whether a description gets written. For TD_6_2_2_12, the code's own comment notes that an empty packet list leaves the result at its initial value. That makes the result type's default value, and its order, matter. If the renamed members also changed underlying values or order, that initial value might now line up differently, so I still need to look at how the type defines its default and what value the result objects start with. It is also worth checking whether results are written anywhere by their enum name, such as reports, logs or serialized result files. If they are, the visible text changes from "Passed" to "PASS" and so on, and any consumer parsing those strings would need a look.

Beyond this file, every test-case class that touches the result type has to change in the same way. That includes the classes that report a non-EPP profile as passed with the "only applicable to EPP BSUT's" description, the over-temperature force-stop paths that set FAIL and clear ModuleHelperTPR.fodReachedMaxTemp, and the force-stop path that now sets SKIPPED. A full build of the solution is the reliable way to find any leftover old names. Comments that still say "Passed" in prose do not affect behaviour, and I leave them alone.

For tests, I want to pin down that the flow produces the same outcomes under the new names. A run that sends PP_SET and Request_PP_TX should end with PASS on the steps that succeed. A missing 500mA load assertion should give FAIL on TD_6_2_2_2 with its "Tester failed to apply 500mA load current" description. An unsupported power profile should give TestNotSupported. A forced stop should give SKIPPED. If results are serialized by name, a test should also check the exact strings that appear in the output.